On the issue/return screen, when sending the batch fails, the error is reported but the user is still navigated back, leaving the pending lines unsent. Failures while moving an existing batch to a new date, area or analysis are not reported to the user at all. The user should stay on the screen after a failed send, and both kinds of failure should show a clear error.

When the user confirms, the command sets IsBusy, awaits UpdateBatchAsync and then always calls OnBack. UpdateBatchAsync catches and reports its own errors without rethrowing, so the caller cannot tell success from failure and navigates away even when the batch was not sent. Rather than rethrowing, I can use _noOfLines as the signal. UpdateBatchAsync resets the counter when it succeeds, including when nothing was sent. On a throw, the reset is probably skipped because the exception jumps straight to the catch, though I need to confirm that ordering. So the caller calls OnBack only when _noOfLines is 0. I will also update the comment in UpdateBatchAsync, since it currently says the caller still navigates back.

Separately, the page-data handling updates the title and then awaits UpdateBatchDetailsAsync with no protection, so a failure there is not shown to the user. I will wrap that call in a try/catch that plays Sounds.Error and shows a dialog using ex.GetErrorMessage(), matching how other errors are reported. Tests should check three things: a failed send keeps the user on the page and keeps the line count, a successful or empty send navigates back, and a failing details update shows the dialog.